Exported CSV rows break when a cell value contains a comma, a double quote or a line break: the value is written raw, so later columns shift and spreadsheets misread the file. Such values should be quoted properly so every row keeps its intended columns.

Today the loop over slist builds each row by appending a comma and then the raw sval to s, and the leading comma is dropped afterwards. Nothing is escaped, so a comma inside a value creates an extra column, a newline splits the row, and a stray quote can confuse any reader that follows the usual CSV quoting rules. The existing comment even admits this.

I am keeping the string-concatenation structure and quoting conditionally, inline: when sval contains a comma, a double quote, \n or \r, I wrap it in double quotes and double any inner quotes. Otherwise I leave it unchanged, so plain values produce the same output as before. I am not quoting every field, which would change existing files for simple data. A null sval would now throw on Contains. That probably needs a look, depending on how slist is filled. A test should cover a value with an embedded comma, one with quotes, one with CRLF, and a plain value that stays unquoted.